Importing CMP printouts produces wrong data in a few ways. The temporary output file name is built by rewriting ".dat" anywhere in the path, so a folder whose name contains ".dat" gets renamed instead of the file. If the text result file cannot be opened, the import carries on anyway. Seismic load cases get numbers that don't match what the member force reader expects. The combination coefficient matrix is also never filled from the printout. The import should keep paths intact, stop cleanly on open errors, number seismic cases consistently and produce a correct coefficient matrix per combination.

The temporary file name comes from calling Replace(".dat", ...) on the whole input path. String.Replace rewrites every occurrence, so a directory such as "progetto.dati" gets altered and the output may land in a folder that doesn't exist. There is a second problem: if the input has no ".dat" at all, fileReaded equals fileDat and the original would be overwritten. I want to strip only the extension with Path.ChangeExtension(fileDat, null) and then append "_CMP_", the random number and ".dat". That always yields a distinct sibling file, whatever the original extension is. The random-suffix collision issue noted above it is a separate matter that I'm not touching here.

Reading the result file, the code creates a StreamReader on fileRes once outside the try and then again inside it. The first instance is never closed, and if the constructor throws, that throw happens outside the try, so the catch never gets to handle it. If the inner open fails, the message box shows but parsing continues. I'll keep a single open inside the try and return after the message. Any failure then reports and stops instead of falling through into the read loop.

Seismic cases in the CdC table are labelled with their id plus "D", and the member force reader rebuilds the case number as 100 plus that id. The loader currently sets carCorrente.numero to 100 + i_sez, the row's position in the table. That only agrees when ids happen to run 1, 2, 3 in order. The fix is to parse ek[nextra] with func_converti_string_to_int and add 100, which is the same number the other side builds. I'll correct the comment above it to say the same.

The combination coefficient matrix is built from coeffCombinazioni, but the combination parser never adds anything to it, and the matrix size uses CombinazioniCarichi.Count. For each combination I'll allocate an array sized to CondizioniCarico.Count. While walking the label/value line pairs, I take each label containing "S" or "D", strip the letter, add 100 for "D", and find the case in CondizioniCarico with that numero. I store the value at that index. I record it before the zero-coefficient skip, which is harmless since the array already defaults to zero. Once the combination is complete (riga not null), the array goes into coeffCombinazioni, and nlistacomb becomes coeffCombinazioni.Count so the row count matches the rows that actually exist.

Edge cases: labels with neither letter, or whose number matches no case, are silently ignored and leave a zero. This relies on the CdC table being fully read before combinations, since each array's length is fixed at that moment. If cases could be added later, some rows would be shorter than nlistaccdc, so the matrix loop still needs a look for that. The mapping also depends on the seismic numbering fix, because "nD" lookups use 100 + id.

A test should cover a path whose folder contains ".dat" and an input without a ".dat" extension. It should check that an unopenable result file aborts with one message. It should use a CdC table with non-contiguous seismic ids and confirm their numbers are 100 + id. Finally, it should assert that the coefficient matrix has one row per parsed combination, with each value in the column of the matching static or seismic case.